The invoice form has a field named CurrRow that actually stores a grid column index, which grd.Col is later set back to. The name misleads anyone reading the grid-editing code, and a comment has to warn about it. It should be named for what it holds.

In the form, the field CurrRow is declared alongside InvTyp, StockCheck and the others. It is assigned grd.Cols["code"].Index when the form resets, and again when an item row is filled. Later, in the qty/rate handling, it is applied as grd.Col = CurrRow after a new row may be added. Nothing ever treats it as a row number, and the existing comment even apologises that it "holds a column index and not a row". The fix is a pure rename to CurrCol. I am not changing the logic, so whatever column the cursor returns to stays exactly as it is today.

The rename has to cover every use. That means the declaration, the reset code that calls grd.Select(1, CurrRow), the assignment in the item-loading code in the other partial file, and both spots in the edit handler. The comment then only needs to say that CurrCol holds a column index. Because this is a rename, the build is the main check. A quick manual test should still confirm that after entering a code and a quantity, focus goes back to the code column on the new row.